The FIDO2 assertion login endpoint saves the push notification ID a client sends before it checks the assertion. A login that is then rejected can still overwrite the user's stored push notification ID. Nothing should be persisted until the assertion is verified.

Two related problems should be fixed at the same time. Both assertion endpoints store the signature counter as the old value plus one instead of the value the authenticator reports. The shared in-memory stores of pending registration and assertion challenges are plain dictionaries, even though concurrent requests read and write them.

In the login endpoint, the current code looks up the pending assertion options by challenge and removes them. It then loads the credential by its base64 raw id and the user by the credential's `UserHandle`. Next, if `notificationPush` in the request body is non-empty, it writes that value to the user and calls `SaveChanges`. Only after that does it deserialize `DevicePublicKeys` and call `_fido2.MakeAssertionAsync`. If that call throws, the push notification ID has already been committed. The failure probably reaches the client as a 401 with an "Error: " message, but the user row is already changed.

The fix is to move the `MakeAssertionAsync` call, with the `DevicePublicKeys` deserialization that sits next to it, up to just after the user lookup and before the push-notification block. If verification throws, control leaves before any write happens. I considered wrapping the writes in a transaction and rolling back on failure. Reordering is simpler and matches the other assertion endpoint further down, which already verifies before it touches the credential. The push-notification logic itself stays the same; only its position moves.

Both endpoints set `creds.SignCount = creds.SignCount + 1`. That assumes the authenticator increments by exactly one, which is not guaranteed. Authenticators may jump by larger steps, and some always report zero. The stored value then drifts from what the authenticator says, and later counter comparisons in `MakeAssertionAsync` are made against a number that was never reported. I will store `res.SignCount` instead. It is a `uint` and the column is an `int`, so it needs a cast. Overflow past `int.MaxValue` is not realistic for a signature counter. An authenticator that always reports zero will now store zero, which probably matches how the library expects such devices to look.

`_pendingCredentials` and `_pendingAssertions` are static `Dictionary` instances shared by every request. Concurrent adds and removes from parallel logins can corrupt a plain `Dictionary`. Switching both to `ConcurrentDictionary` fixes that. `Remove` has to become `TryRemove(key, out _)`. I still need to check the places that add entries and look them up: the options endpoints and the `ContainsKey` or indexer lookups. Indexer assignment and `TryGetValue` work the same on `ConcurrentDictionary`, but any `Add` call would not compile and would need to become `TryAdd` or an indexer set.

A remaining edge case is that the challenge is still removed before verification. A failed assertion therefore uses up its challenge, and the client has to fetch new options. That is the intended one-shot behaviour, so I leave it alone. The second `SaveChanges`, which persists the counter, now runs after both the push update and the verification. That works because verification has already succeeded by then.

The test should pin down the ordering. In the existing tampered-assertion case, I add a `notificationPush` value such as "push-malo" to the tampered payload. The test then asserts 401 with an error starting "Error: ", and also asserts that the `fido.anon` user's `pushNotificationID` is still null afterwards. A check that the stored `SignCount` equals the authenticator's reported counter after a good login would be worth adding too.